The margin report takes its cost from the wrong figures. It should use the branch's current average cost when that is nonzero. Otherwise it should use the stock's cost price, and fall back to the standard cost price when the cost price is zero. Today a stock with no cost price reports a zero cost, which distorts the margins.

StockGetCostPriceMarginReport first asks StockBranch for a nonzero AverageCost for the stock and branch. If it gets nothing, it returns Stock.CostPrice. That column is probably not the running figure the rest of the costing keeps up to date. CurrentAverageCost is the one that moves, so I am switching to it in both the select and the nonzero filter. The null and DBNull fallback stays the same, because no row or a zero average still leads to the stock lookup.

On the stock side, a zero CostPrice gives a zero cost and so a full margin. I am handling this in the SQL with a CASE that picks StandardCostPrice when CostPrice is zero. This keeps it to one scalar call and avoids a second round trip in C#. If both columns are zero, the result is still zero.

Tests should pin down the order of preference:
- a branch average cost wins when it is present
- a zero average falls through to the stock
- a zero CostPrice yields StandardCostPrice